When a wide grid is printed, the columns are scaled down so the whole table fits the paper width. The text inside the cells is not scaled, though, and stays at the control's normal font size. In narrow cells most values end up cut off with an ellipsis, and the printout becomes unreadable for wide tables. When columns are shrunk to fit the page, the printed text should shrink in the same proportion. Each cell should then show the same content it shows on screen, and row heights should follow the smaller text.

The page-printing handler sums the visible columns' widths. It computes `scale` as the smaller of `points` and `bounds.Width / totalWidth`, then draws a header line and then rows until `y + lineHeight` would pass `bounds.Bottom`. `printLine` turns each column width into a cell rectangle using that scale. It calls `DrawString` with the control's own `Font` and `StringTrimming.EllipsisCharacter`. `lineHeight` also comes from `Font.GetHeight`. So the cell widths follow `scale` but the glyphs do not, and narrow cells clip to an ellipsis. That is the cause.

I think the fix is to build one print font per page, sized `Font.SizeInPoints * scale / points` with the same family and style. Then I pass it into `printLine` and derive `lineHeight` from it. When the table fits unscaled, `scale` equals `points` and the font keeps its normal size, so narrow tables print as they do now. When shrinking is needed, the text shrinks by the same ratio as the columns, so each cell keeps its text. I could instead switch to `Graphics.ScaleTransform`, but that would also scale the borders and the page bounds math, and it would change the positioning code. A proportional font is the smaller change. `printLine` needs a new font parameter because it currently reads the control's `Font` directly.

The font is created inside the handler, so it has to be disposed on both exits: the early return when `HasMorePages` is set, and the normal end. A `using` block would be tidier, but explicit calls at both returns work. One edge case is a very wide grid, where the scaled size could get tiny. A test should check that a grid wider than the page prints with a reduced font size and a matching line height. It should also check that a narrow grid prints at the original size.